When a resize finishes in the resizer form, the display refreshes but the UI is never returned to its finished state. The form also has a Help menu item that does nothing when clicked. Both forms should open help from that menu item the same way as from the Help button.

Right now the resize routine loops over the rows and calls ReSizeRow for each one. It then uses Me.Invoke to marshal a lambda that calls c.Refresh() onto the UI thread. Because of the Invoke, this probably runs off the UI thread. ReSize_End, which restores the UI after a run, is never reached from here, so controls would stay in their in-progress state. I'll call Me.ReSize_End() inside the same invoked lambda, right after the refresh. That keeps it on the UI thread and runs it only after every row is done. A separate Invoke would also work, but one marshalled block is simpler. I still need to check what ReSize_End touches and that nothing else calls it for the same run, or the end-of-run handling would happen twice.

The tsmHelp menu item has no handler. Adding it to btnHelp_Click's Handles clause makes it use the existing help-path logic without duplicating it. FrmCrAnalyzer needs the same Handles change. A test should check that controls return to normal after a resize, and that the menu item opens the same help as the button.